When a logged-in player beats their own high score, the Open Graph "beat" story sent to Facebook friends does not reliably show the score the player actually reached in that run. Friends should see that run's score, the same figure the game shows the player.

When a BeatOwnHighScore event arrives and the Facebook session is valid, the handler posts a "beat" Open Graph action whose "score" field is filled from the event's `amount` parameter. That value comes from whoever raised the event, and I can't count on it being the run's final score. It may be a delta or some other internal quantity, and the raiser of the event still needs a look. The friend-facing score should match what the player sees.

The fix is to read the score from `this.director.Game.Session.ScoreDisplayValue`, the session's display value, rather than trusting `amount`. I'm not changing every emitter to pass the right number, because that couples the share to all the raisers of the event. The guard condition and the empty error callback stay as they are, and I'll update the class summary to say the run's score is included. A test should check that the posted Hashtable's "score" equals the session's display value, whatever `amount` holds.